Submitting the real-money card form doesn't validate what the user actually typed. The check runs against stored details that the card number, CVC, expiry and name fields never write into. Submitting should validate and use the values currently on screen.

Right now `Btn_Buttons_RealMoney_SubmitmCC` passes `realMoney_UserDetails` straight to `CheckIfValid`. Nothing on that path copies the card fields from the GUI into the dictionary. So the check sees whatever was stored before, which is probably empty or stale, and not the text in the on-screen fields. I could push each value into the dictionary as the keyboard finishes editing that field. But reading all four fields at submit time is simpler, and it can't miss an edit made some other way. So I'll read the `SpriteText.Text` of `CC_Number`, `CC_CVC`, `CC_Expired` and `CC_FullName` from `sc_GuiManager.unityObjects` just before validating.

The GUI object is named `CC_Expired`, but the dictionary key is `CC_Exp`. I need to keep that mapping straight, and I should check that `CheckIfValid` and any later consumer expect `CC_Exp`. Empty fields will now be copied in as empty strings, so rejecting them is up to `CheckIfValid`. A lookup for an object missing from `unityObjects` would throw, so those four names need to exist in the scene.

A test should type values into each field, submit, and assert two things. The dictionary holds exactly those strings, and the pass/fail result matches them.